The enums in the shared standard (ST) types have been renamed to the standard's own member names. Examples are the office-work bands in BT_ST_Buerotaetigkeit, the payment-method, tax-funding, unit and deposit enums. Our LebenBasis selection lists still use the old member names, so they no longer build. The lists must compile again and must keep offering the same bands with the same texts.

Today the office-work share options Anteil80Bis100, Anteil41Bis80 and Anteil0Bis40 each build a BT_BuerotaetigkeitInfo from three values: a display text, a key taken from ToString() of the enum member, and the member itself. The members they use are A80_100, A40_79 and A0_39. Those no longer exist in BT_ST_Buerotaetigkeit. The bands are now UmfangBuerotaetigkeit80100_01, UmfangBuerotaetigkeit4079_02 and UmfangBuerotaetigkeit039_03. The comment already says that text, key and stored value must describe the same band, and that the key comes from the enum so a lookup through ToString() finds the entry. So I swap the member in both the key and the value, and I leave the display texts "80 - 100 %", "40 - 79 %" and "0 - 39 %" as they are.

One side effect is that the Schluessel strings change with the new names. Any stored data or code that compares against the old "A80_100" style keys probably needs a look. The same kind of rename hits Zahlungsweise, Steuerfinanziert, VorgabeArt, VorgabeBeitragsdepot and Werteinheit in the sibling classes, and I update those the same way. A test should check that each option's Schluessel equals its enum value's ToString(), that each text still maps to the right band, and that a lookup by key returns the matching entry.